The settings base class for the MIDI app uses names that hide what things are. The property named StartupPath holds the saved interface language. Theme is shown to users as a display name. The state-label class is really a translator keyed by interface language. The profile list is called Commands, and the defaults hook carries a stray "2". Anyone reading the options window code or writing a subclass is misled. Please give these members names that match their meaning. Behaviour must not change: the same defaults, the same loading order and the same texts.

Today the base class keeps a `commandItems` list of `ControllerProfile` exposed as `Commands`. It has a static `StateLabels current` that `DefaultActions` builds from a dictionary mapping `ReleaseChannel` values to text sources. `Theme` returns the `theme` field, and the options window formats it into the progress text as a display name. `StartupPath` is what the options window passes to `StateLabels.SetState` to restore the language. `ApplyDefaults2` runs after the stored values are read, so stored values win and only absent keys get defaults. Every name here except the last describes something other than what the code does, and that is the whole problem.

I'm renaming rather than adding wrapper members next to the old ones. Aliases would leave two names for one thing and keep the wrong one alive. So the field and property become `controllerProfiles`/`ControllerProfiles`, `Theme` becomes `DisplayName`, and `StartupPath` becomes `Language`. `StateLabels` becomes `Translator`, with its state API reworded to `SetLanguage`/`LanguageChanged`, and the dictionary key type becomes `InterfaceLanguage`. `ApplyDefaults2` becomes `ApplyDefaults`. `OpenWindow`'s parameter becomes `createConfigurationOnStart`. The abstract `CreateWindow` keeps its current parameter name. Getter bodies and the default-filling logic stay the same, and so does the XML comment on `GetDate`, apart from the method name it refers to.

Because `ApplyDefaults` is virtual, the override in `DefaultActions` and its `base` call have to move with it, and so must any other subclass. The compiler catches those. What it won't catch is XAML bindings, reflection, or serialized member names that refer to `Theme`, `StartupPath` or `Commands`, so those still need a look. A test should show that nothing changes at runtime. Defaults must fill only missing keys and keep existing empty values. An empty stored date must still read as `DateTime.MinValue`. The options window must restore the saved language on load and show the same progress text as before.